The service tests no longer walk the menu the way a player does, so they break. Quick Match and Leaderboards are no longer clicked from the screen a player would actually reach them from. The tests should follow the real path again, so they keep checking matchmaking and score posting.

Right now StartQuickMatch goes straight from ToMenu to clicking "Button Quick Match", and the opponent-profile test does so after clicking "Opponent Profile". The Classic leaderboard test clicks "Button Leaderboards" right after MissACircle ends the round. Probably Quick Match now lives behind the Google Play Games button ("Button GPGS"). The leaderboard button probably can't be reached from the game-over state without first backing out to the menu. So the clicks either miss or land on the wrong screen.

I'll make the tests do what a player does. They click "Button GPGS" and run the engine for a second so its panel opens before Quick Match. After the missed circle, they press Escape and run two seconds to get back to the menu. Forcing the buttons visible would hide navigation bugs, so I won't do that. The same GPGS step is needed in SceneryTests' menu-info pulse test. The assertions stay as they are: matchInProgress after Quick Match, the "RealTime: quick game" print, and the "Leaderboards UI:" output that carries the Classic score.